Many end-to-end game tests read the server world's zone component list straight off the server object while the game loop runs on its own thread. The list can be changed under them mid-enumeration, which makes these tests flaky. Only one test guards against it by taking the world's lock itself. Tests should read zone components in a consistent way that cannot race with server updates, the same way they already read home-island components. The rubies, quests, shop, trade-route and finance tests should then pass or fail on their actual assertions, not on thread timing.

Right now the trade tests enumerate `world.zone` directly with `OfType<TradeRouteVO>()`, `OfType<TradeRouteIslandVO>()`, `OfType<TradeRouteEntryVO>()` and `OfType<AITradeVO>()`. The same pattern runs through the other suites, with `Find`, `Any` and `OfType` calls on the live list. The server keeps changing that list between steps through `world.change`, so a LINQ enumeration can hit a "collection was modified" error or see a half-applied update. The notifications test shows the authors already saw this, since it wraps its check in `lock (world.sync)`. Every other call site skips that.

Adding a lock at each call site would be repetitive and easy to forget. The tests already use `StartedGame.homeComponents(world)` for island data, so I'll add a matching `StartedGame.zoneComponents(world)`. It takes `world.sync` and probably returns a copied list. It has to stay a `List`, because callers use `Find` on the result. Then I replace every `world.zone` read in the tests, including the `game.server<GameServer>().world` forms, and drop the hand-written lock in the notifications test. The copy only protects the list itself. The VOs inside are still shared, which is what tests like the ruby one rely on: they mutate `player` inside `world.change` and compare against it later. One call sits inside a `world.change` callback, in the quest-won case. I still need to check which thread runs that callback. If it runs on the caller's thread while holding the lock, taking the lock again is fine because Monitor is reentrant. If it runs elsewhere, it still must not deadlock.

Behaviour of the assertions should not change. The route name, the island ids `{1, 2}`, the cargo good 44 with amount 2, the single route after the borrowed-ship attempt, and the AI trade amount of 30 all stay as they are. What the change should pin down is that these reads are stable across repeated runs, and that the polling condition in `runUntil` no longer needs its own lock.